Properties written over WebDAV with PROPPATCH do not last. Setting the keywords of a document does not update the stored entry, and a custom property such as one in a client's own namespace cannot be read back with PROPFIND afterwards. Clients that tag files expect their metadata to persist and round-trip, so both must work.

In DavItem, the patch routine loops over the properties to delete, calling Entry.DeleteAttribute for each. It then returns the response without ever saving the entry, so changes such as Keywords probably never reach storage. On the read side, the Case Else branch looks up an attribute only by the exact property name and namespace. If the set path stores custom properties under a "WebDAV_" prefixed name, which I still need to confirm there, PROPFIND misses them and returns an empty value. Rather than renaming existing attributes, I fall back: try the plain name first, then the prefixed one, so older attributes keep working. Deleting removes both forms, so a stale prefixed copy cannot come back. After all sets and deletes, a single EntriesController.UpdateEntry call persists the entry.

The test should send a PROPPATCH that sets both Keywords and a urn:test Colour, and expect a 207 status. It should check that the stored entry's Keywords equals "costs". It should then send a PROPFIND with Depth 0 and confirm the reply contains Colour with value green in the urn:test namespace.